The Onburo forms no longer build. Their designer-generated splash screen managers still point at the wait form BekleForm under Velrevex.Base.Components, but it now lives under Velrevex.Base.Forms. Each affected form should reference the new location so the wait screen keeps appearing.

The designer initialization in this form builds splashScreenManager1 with typeof(Velrevex.Base.Components.BekleForm). BekleForm has moved to the Velrevex.Base.Forms namespace, so that typeof no longer resolves and the project won't compile. I want to keep the fully qualified name rather than add a using to the designer file, because the designer regenerates this code and other controls on the form, such as TextEditRenvivel and PopupContainerEditRenvivel, really do still live in Base.Components. The constructor arguments stay the same (this, true, true), so splash behaviour shouldn't change.

Other Onburo designer files do the same thing, and one of them writes it with the global:: prefix. That one needs the same namespace swap, and I should search the solution for any remaining Components.BekleForm uses. No unit test really applies here. A clean build, plus opening a form that shows the wait screen, should confirm that the type resolves at runtime.